The System Setup page does not work. Its buttons do nothing: Save stores nothing, and the weather access button ignores clicks. The page never shows the stored settings when the program starts. On a first run there is no SystemSetup.xml, so the code that reads it has nothing to read.

I want four things. The page should show the saved settings at startup. A missing settings file should be created from the page's default values. Save should write the file and confirm it. The weather button and the daily run-time check should respond again.

Today frmSystemSetup has a btnWeatherAccess_Click routine with no Handles clause, so it is never wired to the button. In the other partial of the class, frmSystemSetup_Load and Timer1_Tick have the same problem. The Load routine is meant to put the DateTimePicker into its custom 24-hour format. Timer1_Tick compares Format(Now, "HH:mm") against the chosen start time. Neither runs, so the scheduled weather run can never fire and the picker keeps its default look. Nothing in the class writes SystemSetup.xml from the page or loads it back. The other readers, such as the tail of the weather handler, open the file and index the row by position.

The cause is partly wiring and partly missing code. I'll add Handles btnWeatherAccess.Click, Handles MyBase.Load and Handles Timer1.Tick. Then I need a writer, a loader and a Save handler.

For the file format I'm copying what UpDateTimerSetupForm already does for TimerSetup.xml. That is one Settings element under a root, with child elements in a fixed order, read back through a DataSet as ds.Tables(0).Rows(0). A typed serializer or My.Settings would be tidier, but every existing reader uses positional .Item indices. The element order is therefore the real contract. The first four are Spare1 to Spare4. UnitCode is item 4, Port is item 5, the run time is item 25, and the rain gauge is last at item 29, which gives 30 columns.

One private WriteSetUpFile serves both Save and the first-run case, so the two can never drift apart. The public load routine writes the file from the current control values if it is missing, then reads it into the controls. It has to be public and called from Main1. The page is shown by borrowing Panel1, and Load probably doesn't fire in that case, as the note in frmGraph suggests for Form2 and Form3. So I can't rely on Load to populate it. Main1's startup code still needs checking to add that call.

Edge cases come mostly from how values round-trip as strings. Check boxes are written from CheckState, which gives "1" or "0". Radio buttons are written from Checked, which gives "True" or "False". VB's implicit Boolean conversion accepts both forms, so reading back with .Checked = .Item(n) works. The run time is written as Format(DateTimePicker1.Value, "HH:mm") and restored with Date.Today.Add(TimeSpan.Parse(...)), keeping the same form Timer1_Tick compares against. The numeric controls take the strings back through implicit Decimal conversion. Decimal places in the bucket and rate fields probably depend on the current culture, which is worth checking. Empty spare elements must still produce columns, or every later index shifts by one. The writer must close the file before the reader opens it.

A test should delete SystemSetup.xml and start Main1 as the program does. It should assert that the setup page is what's shown, and that the file now exists with "COM1" at item 5 and "05:00" at item 25, which are the page's defaults. It should also assert that a DataSet reads exactly 30 columns from it. A second check should change a few controls, click Save, reset the forms, and confirm the page reloads the same values. It also needs to answer the "System Setup Saved!" message box so the test doesn't hang. I'd also like coverage that the tick handler is now live.